The Trojan scan window is unreliable. It switches off WinForms' cross-thread checks so that the background scan can write straight to the status label and the results list. One locked or unreadable file silently ends the scan of its whole folder, including the subfolders. Files with upper-case extensions such as "A.PHP" are never scanned. Scanning "My Documents" does nothing. Pressing Start with no folder selected fails quietly. Stop re-enables Start while the worker is still running. The selected-node highlight is also overdrawn. The scan should be thread-correct, should cover everything it can read, and should behave sensibly from the buttons.

At the moment, TrojanScanForm_Load sets CheckForIllegalCrossThreadCalls to false. ErgodicFile runs inside bgwOneKey_DoWork and assigns lbfilepath.Text directly. It also adds to lvTrojanScan.Items from the worker thread. DoWork reads directoryTree.SelectedNode and cmbtype.SelectedItem itself, and those are UI controls too. Turning the check off only hides the problem. Touching controls off their own thread is still wrong, and without a debugger attached it can corrupt state without any exception. I want the flag gone and every UI access moved back onto the window's thread.

For the writes, I plan one small private helper, showScan, that takes a status text or a ListViewItem. When InvokeRequired is true it re-invokes itself through Invoke, so it can be called from anywhere. I choose Invoke over BeginInvoke so that items land in the list in scan order, while the worker still owns building them. BackgroundWorker's ReportProgress is another option, but it needs WorkerReportsProgress and a ProgressChanged handler that unpacks a user state. The helper is smaller. For the reads, btnscann_Click already runs on the UI thread. It can pass SelectedNode.Name and the selected file type to RunWorkerAsync as a string array, and DoWork casts e.Argument. The unused read of SelectedNode.Text in DoWork then goes away. I need Name, not Text, because a drive node shows "C" but stores "C:\". That exposes a second bug. The My Documents node is built without a Name, so it hands an empty path to the scan. I'll set its Name to the resolved folder and keep its Tag, because TreeViewItems.Add probably still keys off that Tag.

The walk itself has one try around everything in a folder. A FileStream that fails on a locked file therefore throws out of the file loop and also skips di.GetDirectories(). I'll wrap the open-and-read of each file in its own try, so an unreadable file is skipped and the walk continues. The outer try stays in place for folders that cannot be listed, and for those the calling level moves on to the next sibling. I'll also check stop at the top of the subfolder loop, matching the early return already in the file loop, so Stop doesn't have to wait for a deep tree to finish. The extension filter compares file.Extension exactly against the stripped patterns, which are lower case in the example filter. Lowering the extension first lets "A.PHP" be scanned. I'll update the comments that describe the old behaviour.

On the buttons, I'll guard btnscann_Click against a null SelectedNode with a message in lbfilepath, because otherwise reading Name throws on the UI thread. In the stop handler, setting btnscann.Enabled = true right after CancelAsync lets Start be pressed while IsBusy is still true, and RunWorkerAsync then throws InvalidOperationException. Tying it to !IsBusy avoids that. RunWorkerCompleted probably needs to re-enable Start, and I should check that it does.

In the DrawNode handler, e.DrawDefault = true is set before the custom painting of a selected node. That asks the system to draw the default look as well, which defeats the manual highlight. I'll drop it.

Tests should cover several cases. A folder that holds a file opened with an exclusive lock, next to a matching file and a subfolder, should still report the matching file and the subfolder's hits. An upper-case ".PHP" file should be scanned. Selecting My Documents should scan that folder. Start with no selection should show the prompt. A scan run under the debugger should raise no cross-thread exception. Stop should leave Start disabled until the worker has ended.